When a real-time VC spirometry buffer ends with an incomplete triplet, for example two stray bytes after the last full point, the whole compressed curve comes back empty. The cause is a crash that is caught and turned into null. The complete points before the fragment should be kept and the fragment ignored. Failures in the compressed-curve builder should also be logged rather than silently swallowed, because today a lost curve gives no clue why it happened.

The real-time parsing loop steps through realTimeBuffer three bytes at a time and guards with `i + 2 > realTimeBuffer.Length`. That check is off by one. For an 8-byte buffer, at i = 6 it is false, so the loop goes on and reads index 8, which is past the end. The exception escapes into the catch in the compressed-curve method, which returns null with no message. Changing the guard to `>=` makes the loop stop before a partial triplet. I also want the catch to log e.Message through Utils.writeLog so the next failure is visible. There are two defensive gaps nearby. First, stepValue should only be overwritten when step points were actually found, so an empty array does not replace an existing value. Second, both curve builders call AddRange on realTimePoints, which throws when the parser returns null, so those calls need a null check.

While here, GetIntFromBytes is a problem too. It reverses the caller's array in place on little-endian machines and always reads it with ToInt16, so the value is wrong for anything but two bytes and the input is changed. I'll build the value big-endian by shifting each byte in. I'll cast to short only when the length is 2, which keeps the signed 16-bit behaviour callers probably rely on, and not touch the array. A test should feed an 8-byte VC curve whose last two bytes are a partial triplet. It should assert that the full triplet's point bytes (0x01, 0x2C) still appear in CurvePointsCompressed after the header offset.